Opening a water cooler product that lacks exactly one water inlet and one water outlet, or that has no inlet/output port, currently crashes with a null reference during setup. Such products should load normally, with only the ports that actually exist being watched for property changes, so users can still view and configure them.

The setup picks `_inputWaterPort` and `_outputWaterPort` from the non-airflow ports. Each one is set to null when its query finds no port or more than one. It then subscribes `OnPortPortPropertyChanged` to `InletOutputPort`, `_inputWaterPort` and `_outputWaterPort` without checking any of them. The existing comment already admits this throws for products without a single water inlet and outlet. So the crash comes from the unguarded subscriptions dereferencing a field left null by that assignment. `InletOutputPort` may also be null, though I'd want to confirm how it is resolved.

I'll guard each subscription separately with a null check rather than returning early. That way the ports that are present still get wired up and the temperature-data logic after them still runs. The stale comment goes. Anything later that dereferences these fields or unsubscribes from them probably needs the same null guards, so that still needs a look. Tests should construct the data with zero water ports, with two inputs, and with no inlet/output port, and check that no exception is thrown and that the remaining ports still raise change notifications.